The user service no longer builds against the reworked shared types. Timelines now record their owner under a different property. The secret hasher and the user-reference cleanup helper also go by new names. Until the service is brought in line, the password-forget path and user deletion cannot run. Both must still behave as before: only the hash of a reset secret is stored, and deleting a user removes that user's timelines and leaves everyone else's alone.

In ForgetPassword the service hashes the incoming PasswordResetSecret with SecretHasher.GetHash and stores only that hash on the user. When a user is deleted, it saves the deleted user first and then calls RemoveAllUserReferencesAsync. DeleteUserTimelinesAsync selects timelines by t?.UserId == userId. The shared Timeline record is now declared with TimelineKey, OwnerId, SchemaName and Tags, so there is no UserId to read. The ServerUser documentation describes the lock and reset secrets as hashed by SecretHasher.Hash. I'll switch to those names rather than add shims back to the old ones. Keeping two names for one operation would only let the stale one linger. The cleanup helper's current name is probably RemoveAllUserReferences elsewhere in this partial class, but I still need to confirm that, and check that it is awaitable with the same arguments.

The timeline filter keeps its null-conditional. GetTimelinesAsync returns Timeline[], but null entries in the array are still possible. Comparing a null int? against userId gives false, so those entries are skipped, not thrown on. I need to make sure Hash takes the same input as GetHash and returns the same kind of value, so hashes stored earlier still match. A test should delete a user and check that only timelines whose OwnerId equals that user's id are gone. A second test should check that after a forget-password the stored reset secret is the hash, not the plain secret.